Exploded objects stay in the shared set of currently exploded objects after they reset to a zero factor or are destroyed, so the set goes stale and keeps dead references. Also, changes applied from bytes always report that they were not service-originated, even when they were.

Right now UpdateExplodedState only ever adds `this` to `_currentlyExploded` when the exploded condition holds. Nothing removes it. An object whose explosion factor is driven back to zero, for example by a reset or by incoming network state, stays listed as exploded. Destroy only nulls Reference, so destroyed objects linger in the static collection too. I'll add an else branch that removes the object when `Value.CurrentAppliedParamters.Factor` is approximately zero, using Mathf.Approximately to avoid float equality. I'll also remove it inside Destroy. Remove is a no-op if the object is absent, so calling it twice is harmless. The first branch's condition isn't in view, so I need to check that a nonzero but "not exploded" factor doesn't fall into neither branch in a way I don't expect.

Separately, the bytes-reading path hard-codes `false` in PropertyEventArgs. That path already receives `calledFromService`, so I'll pass it through and listeners can tell service-driven updates apart. Tests should cover three things: an object leaves the set when its factor returns to zero, it leaves the set after Destroy, and the event flag matches `calledFromService`.